The IFCSUM mapping code does not build. Where it creates the LOC, SG19, SG21 and SG22 elements, it passes the current item of a filtered element sequence straight into the join constructors. Those constructors expect a mapping node, but the compiler only sees a plain object. As long as this file fails, the mapping cannot be compiled or run at all. The wanted outcome is that the file compiles and that these four groups are still built from the same node, with the same arguments in the same order as today.

Inside each filter loop, the code emits an element by calling Functions.Core.CreateElement with a new seqN_join. For LOC it builds seq170_join, for SG19 seq174_join, for SG21 seq184_join and for SG22 seq199_join. In every one of these calls, one argument is `.Current` taken from a filtered sequence: var11, var16, var32 or var42 of the filter_elements_nodename variables. That value is the group node itself, which the join needs so it can reach children that the separate filters do not cover. The comments near the calls say as much. One notes that the SG19 node is passed so seq174_join can reach group children beyond CTA. Another points out that the LOC constructor's parameter order differs from the order of the filtering lines above it.

The cause is a type mismatch. `.Current` on these sequences is typed as object. The constructors want a Dalnezo.Mapforce.IMFNode, and seq184_join shows this plainly: its last parameter is `IMFNode var9_current`, stored in a field of that type. C# does not convert object to an interface implicitly, so each of these calls fails to compile. Every other argument, apart from var43_first in the SG22 call, is an IEnumerable filter cache and already matches its parameter.

I will cast each `.Current` argument to IMFNode where it is passed. This matches how a related mapping already handles the same situation: it writes `(IMFNode)var8_filter_elements_nodename.Current` when it builds its LOC join. I considered widening the constructor parameters to object and casting inside the join instead. That would spread the conversion across several classes and break with the declared IMFNode type of seq184_join. I also prefer a direct cast to `as IMFNode`. The items come from FilterElements, so they should always be nodes. If one is not, `as` would quietly pass null into the join and the failure would only show up later as a missing or empty element. A direct cast fails right at the point of the mistake.

I must not reorder anything while doing this. The LOC comment warns that seq170_join's parameters follow a different order from the C517/C519/C553/F5479 filtering. The cast wraps only the node argument and leaves its position alone, wherever it sits: first for seq170_join, last for seq174_join, seq184_join and seq199_join. For SG22, var43_first is still passed as a separate first argument, and I am not changing that.

I still need to check a few things. The constructors of seq170_join, seq174_join and seq199_join probably declare IMFNode for these parameters as seq184_join does, but I have to confirm it. I also need to confirm that IMFNode resolves unqualified in this file, probably through an existing using of Dalnezo.Mapforce, and add the using or qualify the name if it does not. Any other seqN_join call in the project that takes a bare `.Current` probably needs the same treatment.

A test should first establish that the mapping compiles. Then it should run the mapping on an IFCSUM input that contains LOC, SG19, SG21 and SG22 groups. It should check that each produced element carries the children taken from its own source group, such as the C517 and C519 composites under LOC and the CTA/COM content under SG19. This pins down both that the right node reaches each join and that the argument order still lines up with the constructor parameters.